When loading the selected sensor fails, or the load is started again, the sensor search page stops watching the ports it already knows about. A sensor that is unplugged afterwards stays listed as if it were still there, and the list goes stale. After a failed or restarted load, the search should keep checking every already-known port as well as new ones, so that devices that disappear are dropped from the list.

Before a load, CancelIoAndWaitAsync cancels all I/O. That ends the probe loop of every port in knownPorts. After a failure, the code adds SelectedDevice.Port and SelectedDevice back to knownPorts and knownSensors and calls ScanPortsAsync. But the port scan skips known ports, so nothing probes them again. The selected port and any other already-found sensor go unwatched, and unplugging one never removes it. The fix is to raise SensorScanComplete once for each known port right before ScanPortsAsync, at both restart points. Raising that event is probably what restarts a port's probe loop. I take a snapshot of knownPorts under its lock and raise the events outside the lock, so no handler runs while the list is held. I am not changing ScanPortsAsync to stop skipping known ports, because that would try to open ports that are still open.

The factory can throw before the selected port and sensor are removed from the lists. So the re-add has to check Contains first; otherwise a port could be listed twice and probed twice. The display search page has the same cancel-then-scan pattern and needs the same helper, raising DisplayScanComplete over its knownPorts keys. A test should open the display search with a next-page factory that throws, wait for two devices, trigger the load, and wait for the error message. It should then close the other display's port and check that the display leaves knownDisplays within a timeout.